This source file bundles unrelated types: the cipher-kind enum and the key loader sit beside the crypto XML helpers. That makes them hard to find and to change alone. Each should live in its own file, with behaviour and call sites unchanged.

Today the file declares the `CipherKind` enum (None, Aes, TripleDes), `CryptoHelper` (which writes a provider's XML inside a named element), and `KeyLoader`. `KeyLoader` has a single method, `xax`, whose name is unclear. It fills `Key` and `Salt` on `CryptoSettings`, or throws when `Description` is empty. None of these depend on each other in this file. They are only grouped here, and that matches the wider cleanup where other mixed files are being split one type per file.

I am moving `CipherKind` and `KeyLoader` out verbatim, with the same names, accessibility and global namespace, so no caller needs editing. I keep the odd method name too, because renaming it is a separate concern. `System.Security.Cryptography` is still needed here for `CryptoHelper`'s provider and in `KeyLoader`'s new home. The check is that the project still builds without duplicate type definitions, and that existing tests of key filling and the empty-description exception pass untouched.